The contact-permission checks in this activity compare the SDK level against a bare 23 and compare the permission result against an int-cast Permission.Granted. The same pattern appears in other activities. These magic numbers and casts make the intent hard to read. The checks should state their meaning directly, with behaviour left as it is.

CheckPermissionReadContacts and CheckPermissionWriteContacts both return true early when (int)Build.VERSION.SdkInt is below 23. Otherwise they call ContextCompat.CheckSelfPermission and compare the result to (int)Android.Content.PM.Permission.Granted, requesting the permission when it is not granted. The literal 23 only means Marshmallow to someone who already knows the API table. The casts imply CheckSelfPermission returns a raw int, but in this binding it appears to return the Permission enum, so the cast is noise. I'll compare SdkInt directly against BuildVersionCodes.M, which keeps the same "below 23" bound, and compare against Permission.Granted with no cast. The other option, a named int constant, would still leave the enum-to-int casts and duplicate what the framework already names.

The same cleanup goes into the sibling activity's identical methods. It also replaces the 16908332 literal with Android.Resource.Id.Home in an options handler and drops an int cast on Result.Ok in another. None of this should change behaviour. The write request still uses code 0, the same as REQUEST_READ_CONTACTS, and I'm not touching that here. The thing to verify is that a device below API 23 still skips the check, and that a device on 23 or later with an ungranted permission still triggers the request and gets false back.